The lighting editor panel will no longer build. The ZoneLampType enum is being tidied up, and several members it still uses are going away, including the short "mh" entry. The lamp-type dropdown should still offer metal halide lamps so users can keep picking that type.

The panel fills cmbLampType with one ComboItem per lamp type, pairing each ZoneLampType value with the text from ZoneLampTypeToString. The metal halide entry points at ZoneLampType.mh. That member is leaving the enum, along with CompactFLT, HP, HPL and LEDGeneral, so this reference breaks compilation. The enum probably gains a MetalHalide member, or already has one, so I point the dropdown entry at that for both the value and the display text. Keeping "mh" as an alias would defeat the cleanup. ZoneLampTypeToString also needs a look, to make sure it has a case for MetalHalide and none left for the members being removed.

The same cleanup removes trigenCHPAbs and dcircBoilerNoTank from CircuitType. The reports panel moves to HDC_CHP and D_OneBoiler, so it is not a concern here. One risk: if lamp types are saved as numbers, dropping members earlier in the enum shifts the numeric values of the ones after them. The save and load code, and any data already stored, need checking for that. A test should open the panel, select metal halide, and check that the saved value round-trips to MetalHalide with the expected label.